The instructor flow test on the tablet only checks what one device shows while a grade sheet is being filled in: the "Check" type picked and notation 3 toggled. Nothing checks that this work is kept once saved. The test should prove that a saved grade sheet comes back with the same type and notation when the same trainee's sheet is opened again from another session on the same backend.

Right now the test starts one Tablet DeviceRun against a BackendFixture. It taps FFS2, opens grade sheet #2, picks the trainee Paul Martin, toggles Notation3 #1 and picks "Check". The asserts cover the alerts, the two-item grdGradingSheetSection, the toggled Notation3 and the missing "Flight path management" section. All of that is in-memory UI state on one device, so a save path that drops the type or the notation would still pass. I end the first script with "tap Save" twice. The second tap is probably there to get past a confirmation step, but I still need to check what the Save flow asks for.

To prove the data is persisted, I start a second DeviceRun, `elsewhere`, with a fresh DeviceRun.NewHome() on the same backend. It goes through FFS2, OpenGradeSheet #2, the OK answer and the trainee pick. A new home means no local state carries over, so anything it shows must come from the backend. After the trainee pick, the test should assert that pickerGradeSheetType reads "Check" and that Notation3 shows "3" (on). A few UI facts that can only come from the backend are enough; I don't need to repeat every check.